In the inventory query paths, the integer that comes back from the order library calls (futures open interest, overseas futures open interest with details, stock real balance report) is stored in a local named `value`. That name reads like a quantity, but the integer is a return code: 0 means success, and anything else is an error code that gets turned into a message. The connection retry loop in another file has the same problem. The local should say plainly that it holds a status code, so readers don't mistake it for inventory data. Behavior must stay exactly the same.

Right now each of QueryInventory's three helpers follows the same steps. It calls into `_orderLib` with `work.ConnectID` and `work.TargetAccount` (the futures path also passes a `type`), stores the int result in `value`, and inside a try block sends a success string to `work.CallBackFunction` when `value == 0`. Otherwise it sends a formatted failure string containing the number and the text from `_centerLib.SKCenterLib_GetReturnCodeMessage(value)`. The comment next to the futures call already says the result is a non-negative code, with 0 as success and positive numbers as errors. So the number is never a count or a balance. The actual inventory arrives later through events such as OnRealBalanceReport. The name `value` hides that, and in methods named "QueryInventory" a reader could reasonably assume it is the inventory itself.

I'm going with `code`. It is short, it matches the wording in the existing comment about return codes, and it sits naturally next to `GetReturnCodeMessage(code)`. I thought about something longer like `returnCode` or `resultCode`, and also about wrapping the check-and-message logic in a shared helper, since all three methods repeat it. A helper would change structure, and this task is only about readability. A plain rename keeps the risk close to zero. The connection loop, where `ReqConnect()` is stored in `value` and compared with `!= 0` before a retry message and a 60-second sleep, gets the same rename so the convention holds in both places.

The rename has to cover every use in each method: the declaration, the `== 0` test, and both arguments to the failure `string.Format` (the number shown in brackets and the argument passed to the message lookup). Missing one would be a compile error, because `value` would no longer exist, and not a silent bug. The exact message strings, the try-block structure, and the early `return` stay the same, as does the swallowed-exception behavior described in the comment. Each local is scoped to its own method, so there is no shadowing to worry about. I should still search these methods for any other use of `value`, for example inside the catch blocks, before I finish.

Since behavior is meant to be unchanged, a test should confirm the callback output stays the same. With a stubbed order library that returns 0, the callback gets "QueryInventory(<account>): Future OK" (and the OverSeaFuture and Stock equivalents). With a nonzero return, the callback gets the Fail string with that same number in brackets and the message looked up for that number. The connection path should still report the failing code and retry when `ReqConnect` returns nonzero.